Several variables and methods across the codebase have names that say the opposite of what they hold or do, and comments have to warn "despite its name". In the email-id parsing loop, the loop variable is called childElement, but it is really an Id grandchild. The misleading names should be replaced so the code reads correctly without those warnings.

The loop that fills emailIdList is driven by a query. The query walks each XmlElement child named "EmailList" and, inside it, each grandchild named "Id", and it yields that grandchild. The foreach variable is still called childElement, and the query's own range variable has the same name. So the body's int.TryParse(childElement.InnerText, ...) looks like it reads the EmailList element when it actually reads the Id. A comment explains this and also notes that Ids outside EmailList are ignored. The fix is a rename of the foreach variable to idElement. The query keeps childElement for the EmailList level, where that name is accurate, and the comment loses its "Despite its name" framing.

Behaviour must not change. Ids outside EmailList are still ignored, and non-integer Ids are still skipped. I am doing the same cleanup in the related places: DecodeMessage becomes EncodeMessage, confirmationsPhoneNumberParameter becomes confirmationsUserIdColumn, and _isEditMode becomes _isViewMode. Existing parsing tests should still pass. It is worth one test covering mixed Ids inside and outside EmailList, including a non-numeric Id.